The scene-building code for the menu and popup parts has become disorganised. Some objects get set up far from where they are created, and there are two linear-curve helpers that differ slightly. I want each object configured where it is made, with one linear curve shared across the builders. That way behaviour no longer depends on which builder happens to run first.

Right now LevelMenus looks up the ParticleManager among the roots and gives it ParticlePrefabs() only if its sourcePrefabs list is empty. Elsewhere, MenuScreens sets the PopupManager's scale and alpha curves after the fact, and it builds the AugManager's icon prefab by finding that root again. This file also keeps its own Linear(), with flat-tangent keyframes, while the other builder uses Straight(), which has unit tangents. So "linear" curves differ in shape depending on the file. Patching objects after they are created depends on lookup by name and on the order the builders run.

I'll make the creation sites own their setup. The ParticleManager gets its prefabs in its Add call, the PopupManager gets its curves in its initializer, and IconPrefab creates and returns the icon. A single shared public Linear(), with unit tangents, replaces both helpers. In this file that means removing the local Linear() and the particle patch. One thing to check is whether anything else relies on the empty-list guard. Tests should confirm that the menu scene's ParticleManager has its prefabs and that the popup curves evaluate linearly.